Encrypted wallet files are never recognised. Opening one leaves IsEncryptedFile false, and the loader that yields entries falls through to JSON parsing, which fails on the encrypted bytes. Both places should detect the encrypted header correctly so encrypted wallets are handled as encrypted.

Both header checks read the first four bytes and compare them against a magic signature. Each check compares magic[2] twice: once against 0x49 and once against 0x46. A single byte cannot equal both values, so the condition is always false. As a result, IsEncryptedFile is never set, and the enumerating method never takes its early yield break. Instead it seeks back and hands the file to JsonDocument.Parse. Two bugs combine here. The last comparison should index magic[3], and the third expected byte should be 0x6c, not 0x49. The 0x49 looks like a misread lowercase "l".

I am fixing both copies the same way so they agree. Pulling the signature into one shared helper would be cleaner, but I am keeping this fix small. Other files that compare these bytes probably need the same check. A test should write a file that starts with 51 6b 6c 46 and assert that IsEncryptedFile becomes true and that enumeration yields nothing. A plain JSON wallet should still parse as before.